When a table's total row is relocated on the sheet, the move should explicitly behave as a general move of the cells. Relying on Move's default behaviour leaves what travels with the total row and the shifted rows implicit. The total row and the rows it passes should arrive intact.

When the table's total row has to go from oldTotleRow up to newTotleRow, the code borrows one extra row. It raises ws._rowCount to oldRowCount + 1 and copies the old total row into that scratch row at oldRowCount. Next it moves the block between newTotleRow and oldTotleRow down by one row, moves the scratch row into newTotleRow, and restores _rowCount. Both wss.Move calls pass only positions and sizes, so the kind of move depends on whatever Move does by default. I'd rather name it, so I'll pass Worksheet.CopyType.General to both calls. That keeps the shifted rows and the relocated total row on the same explicit semantics. I'll leave the preceding Copy call as it is.

The sequence depends on the scratch row being valid only while _rowCount is bumped. Adding the argument doesn't change that order. When oldTotleRow equals newTotleRow, the first Move covers zero rows, and that still needs to be harmless. Elsewhere, calls to NextNonEmptyQuickAccessKey switch from named to positional arguments. That is probably a related signature adjustment, but it needs a look on its own. A test should build a table whose total row has values, a formula and formatting, then relocate it. It should check that the total row arrives at newTotleRow complete, the rows in between sit one lower with their content, the scratch row leaves no trace, and the row count is unchanged afterward.